When a rewarded video fails to show or is not watched to the end, the reward is still granted. The player gets the reward without watching, and further reward videos are blocked until the reward is reset. A reward should be granted only when the video actually finishes, so a failed attempt leaves the player free to try again once an ad is available.

In AdsController, the Unity Ads resultCallback calls SetReward() for every result it gets. A failed or skipped show therefore counts as a watched video, and because reward videos play only once until ResetReward, the player is locked out with an unearned reward. The fix is to check the result and call SetReward() only when it equals ShowResult.Finished. Other outcomes leave the reward state unchanged. I keep the one-shot gating and reset behaviour exactly as they are.

RewardVideoPlaysOnceUntilReset has to pin this down. I set NO_FILL to UnityAds and run PlayRewardVideo, CacheRewardVideo, PlayRewardVideo. Then I clear NO_FILL and play twice, expecting two printed entries: a successful play goes through after the earlier no-fill attempts, and a second play after it is suppressed. ResetReward followed by another play should bring the count to three. I also switch the test's ad IDs to plain names such as "interstitial", "game" and "banner". The entry point now reads the interstitial and Unity Ads IDs straight from args[0] and args[1] with no fallback, so those two arguments are required when it starts.